Under Mono, the department and institution editor throws as soon as a user types into the grid's new row, so nobody can add an entry there. Adding entries must work on Mono the same way it does on Windows, with the existing length limits and trimming intact.

Today DepartmentAndInstitutionEditor builds a private DataTable with Text and Code columns. MaxLength is 80 for Text and codeLength for Code. The table is bound to PrimaryDataGrid through DataSource, and RetrieveFormOptions reads the table back, skipping rows whose state is Deleted. Under Mono, a grid bound to a table throws when the user types into its new row. So I want the grid to hold its rows itself. I will add the two columns directly, with the header texts, and move the length limits onto MaxInputLength of each DataGridViewTextBoxColumn. The initial rows get filled with grid.Rows.Add, and RetrieveFormOptions iterates the grid rows, skipping IsNewRow instead of deleted rows. The DataTable field and the System.Data using then go away.

The tests that cast DataSource to a DataTable must change. This one checks MaxInputLength of 5 on the Code column and adds rows with grid.Rows.Add. It should still find three entries and confirm that blank rows are dropped while names are trimmed. The other test should type into the new row through the editing control, as a user would, and assert that the row count grows by exactly one.